The shipping plan service carries a few one-use local variables that add nothing. There is a variable holding the raw MAX(RecID) result that only exists to be incremented by one, in both the plan save path and the detail save path. There is also a copy of input.Ids that is only passed straight into the stored-procedure call. This is part of a small cleanup across the order plugin. The service should read more directly, and its behaviour should not change at all: the same SQL, the same ID numbering and the same procedure arguments.

When a new ShippingPlan is added, the code runs SELECT IFNULL(MAX(RecID), 0) FROM ShippingPlan through _db.Ado.GetIntAsync. It stores the result in maxPlanIdResult, then computes nextPlanId as that value plus one. The detail sync does the same thing against ShippingPlanDetail, using maxDetailIdResult and nextDetailId. Neither intermediate name is used anywhere else. The sales-outbound method copies input.Ids into a local ids and then hands it to pr_WMS_AutoCreateShipper as the @Ids SugarParameter. Each of these is just noise.

I'll fold the awaited call into the assignment so that nextPlanId and nextDetailId are set to the awaited GetIntAsync result plus one. I'll pass input.Ids directly into the parameter array. I need to be careful about precedence. Writing await ... + 1 awaits the call first and then adds one, because await binds tighter than binary +, so the result is an int plus one and not a Task plus one. An empty table still yields 0 + 1 from IFNULL. nextDetailId stays a mutable local so that later increments in the loop keep working.

I'm not touching the MAX+1 approach itself. It would need a separate, larger change, and mixing it into a cleanup would hide that. The sibling order service gets similar tidying: an unused System.Linq.Expressions using, a redundant SoldTo = master.SoldTo projection, and ex renamed to exist. It should build cleanly. A test should check that a new plan and new details still get MAX+1 IDs, including on empty tables, and that auto-create still passes the same ids.